When a device's maximum and minimum levels are loaded into the form, one can overwrite the other. If the incoming maximum is below the current minimum, or the incoming minimum is above the current maximum, the form keeps the old value instead of the device's. Both levels should come through intact, whichever is loaded first, while a user's edits still keep the pair in order.

Today `ResetMaxLevSet` clamps the value to the control's range and sets `MaxLev_set.Value`. That fires `MaxLev_set_ValueChanged`, which, per the method's own summary, can raise the maximum back up to match the current minimum. `ResetMinLevSet` has the mirror problem through `MinLev_set_ValueChanged`. So loading max 100 while min is still 200 leaves max at 200, and the device's value is lost. The handlers are right to enforce the ordering for user edits, so I don't want to loosen them. Instead, each reset method should move the other box out of the way first. After clamping, if the new maximum is below `MinLev_set.Value`, I lower the minimum to it. If the new minimum is above `MaxLev_set.Value`, I raise the maximum to it. Then setting the target box no longer trips the ordering rule. Both doc summaries need rewording to match.

The existing test drives the reset methods to check that the boxes stay in order. That now belongs to direct `Value` assignments, which should still be held in order by the other box. I'll add a device-load part that loads in both orders, for example max 100 then min 50, and min 200 then max 254. It should check that both values survive and that `lab_MinLevSet` shows "[78.74%]".